The File menu only offers New configuration and Exit, so every setting on the form (SMS centre, phone numbers, checkboxes, timings, texts, combo choices) has to be typed in again each session. I want to be able to save the current configuration to a file and open it later, getting the form back exactly as it was. A file that isn't a configuration should give an error and leave things as they are. Also, choosing an operator button should fill in that operator's SMS centre number, the Polish one under a Polish culture. "Other" should leave the field alone for typing.

Right now the form keeps its settings in Config, a ConfDataStorage, which can read the form through getDataFromForm and write it back through putDataToForm. Nothing persists it, though, and the operator radio buttons have no CheckedChanged handler, so picking Orange, Era, Plus or Play does nothing to textBox1. Config already carries both the Polish and the other centre numbers (PL_CENTRUM_ORANGE, CENTRUM_ORANGE and so on), so the data is there and only the wiring is missing.

For persistence I'll add Open and Save items to the File menu in the designer, each showing the standard file dialog and passing the chosen name to public saveConfiguration and openConfiguration methods. Making those public lets tests drive them without a dialog. Saving calls getDataFromForm first and writes only if it returns true, so a form it rejects is never saved. The file is a BinaryFormatter serialization of Config. ConfDataStorage probably needs to be marked serializable, with its reference to the form kept out of the stream. That is why, after loading, I call resoreFormContex(this) on the new object. This needs a look in that class. Binary serialization keeps me from writing a field-by-field format that would drift every time a control is added.

Opening has to be all-or-nothing. I deserialize inside a try and, on any exception, show err.Message in a warning box titled with the localized "ERROR" string and return before touching Config or the form. Only after a successful load do I swap Config and fill the form. putDataToForm only ever checks boxes and never clears them, so I empty the form first by reusing the New configuration handler, then call putDataToForm. That handler probably shouldn't replace Config itself. I need to check that. There is also an ordering hazard. When putDataToForm checks an operator radio button, my new handler fires and overwrites textBox1, so the saved centre number must be written after the radio button is set. I need to check that too.

The radio handler ignores the button being unchecked, picks Polish numbers when ci.TwoLetterISOLanguageName is "pl", and does nothing for radioButton6. Tests should pin down three things. First, a save, New, switch to Other, then open restores radio choice, textBox1, other text fields, a checkbox and a combo index without any message box. Second, a non-configuration file shows one error box, leaves the same Config instance, and keeps typed text. Third, the operator buttons give 48501200777 for Orange under pl-PL and 491722270000 for Era under en-GB, and switching to Other keeps that value.